The parameters of Set_Appserver, the interface method that callers must invoke first, and of the ServiceWrapper constructor are named valueA and valueB. The names say nothing about which argument is the host:port and which is the service name, so callers can easily swap them. Give them meaningful names consistent with the project's conventions.

Set_Appserver takes two strings and hands them straight to ServiceWrapper. ServiceWrapper builds the endpoint as "net.tcp://" + valueA + "/" + valueB. So the first argument is the server address and the second is the service path, but nothing in the signature says so. Only the ServiceWrapper doc comment explains which is which. The stored fields g_valueA and g_valueB, which InicializaServer reuses to rebuild the channel, are just as opaque. I am renaming rather than reordering or adding a typed endpoint object. The behaviour is fine, only readability suffers, and a rename keeps every positional call site working.

I'll use pStServidor and pStServicio for the parameters, following the p-prefix style, and g_servidor and g_servicio for the fields. The interface declaration, the implementation and the ServiceWrapper constructor and its summary must all change together so that names and docs agree. Any caller using named arguments would break, so I still need to search for valueA: or valueB: usages. Behaviour is unchanged, so the endpoint address stays the same. A test could assert that the channel targets net.tcp://server/service for the given arguments.